The user-data view's password-change handler no longer compiles. The enums it relies on have been renamed. PasswordChangedEventArgs.PasswordChangedResults now uses different member names, and DocumentStati no longer offers Active as the status for saving a current document. The handler still has to work as before. Each failure result (wrong old password, passwords that don't match, a password found in breach lists) should show its German message and reopen the dialog. A successful change should save the user document as the current version and confirm it. Until this is done, users cannot change their password from this view.

OnPasswordChanged in ViewUserData switches on obj.Info.Result. Every failure branch shows a message box through WaitForInteraction and then reopens the dialog with WPFServiceLocator.CallDialog(Me, Nothing). The success branch keeps a ViewBlocker.Save() active inside a Using block, builds an InternalDBDocument from the session User, and saves it through TodoServiceLocator.ServiceDB.SaveAsync. It currently passes DocumentStati.Active. The case labels still use the old names: OldPasswordNotCorrect, NewPasswordsNoMatch, NewPasswordPwned and Successful. Those members no longer exist, so the file does not build.

This is a rename, not a behaviour change. I map each old label to its new member. OldPasswordNotCorrect becomes OldPasswordWrong, NewPasswordsNoMatch becomes PasswordsDontMatch, NewPasswordPwned becomes PasswordPwned, and Successful becomes PasswordChanged. The weak-password case sits between these and keeps its current name, so I leave it alone. For the save status, I use DocumentStati.Current. The other call sites of SaveAsync and Save now pass Current where they used Active, NotModified, Changed or DirtyValid. That suggests the status set was reduced and Current is the normal value for a save, so I don't look for a closer match to Active.

Ordering matters here. The blocker's comment says it must stay active until the confirmation or error message is dismissed, which happens at End Using. I keep the message boxes inside that Using block. I also keep building the document from User rather than from the view's UserData model, as the comment says, and I leave the German texts and icon names unchanged. The pwned branch still looks up the "PasswordPwned" text in CosmosDBResources by name. That lookup does not depend on the enum rename, so the resource key stays as it is.

A test should raise CurrentUserPasswordChanged once for each result. For every failure it should check that the expected message is shown and the dialog is reopened. For the success case it should check that SaveAsync receives DocumentStati.Current and that the result message appears while the save blocker is still active. Other users of PasswordChangedResults or the old DocumentStati names in other files probably need the same rename and still need a look.